Saving a party post with designated readers (ToUser set, for example to a list such as "3,4") can fail when the reader lookup finds no user, and part of the save handling is skipped. The save should succeed and the edit page should show the updated post. Users without access to any readable post subtype should get a clear no-permission message on the edit page.

In the party edit handler, when ToUser is present I look up the user with a query on A.gid, then read dtbUserInfo.Rows[0] to build the "designated-reader" message and return at once. A value like "3,4" probably matches no single gid, so the table is empty and indexing row 0 throws. Even when a row is found, the early return skips everything after it, including the upload path work from strGetUploadPathByFunc. I'll set the message only when Rows.Count > 0 and drop the return, so the save continues either way. I don't reject the input, because a comma-separated reader list is a realistic value. The page load also needs a guard: I call CheckReadCmsSubtypeCount, passing whether the user is an admin, and show "current-mgmt-no-auth-page" when the count is below one.

The test should submit ToUser "3,4" from the admin session and check three things: the response contains "operation-successful", the row now has the new title, and a follow-up GET of the edit page includes that title. That confirms the handler no longer crashes, that the admin still passes the new permission check, and that the page renders.